The visit page builds its task list and its visit-duration timer from long inline lambdas. They are hard to read and cannot be exercised on their own. The task list's items source is also a lazy query, so every time the list enumerates it, a fresh set of task bindables is built, and edits could land on objects the list no longer shows. I want the page to hold one stable set of task items per load. Task settings, the save-on-edit behaviour and the timer's start/stop behaviour must stay exactly as they are today, just expressed more clearly.

Today TasksListView.ItemsSource is set to evvVisit.Tasks.Select with an inline lambda. For each task it builds an EvvTaskBindable with SaveChangeToEvvVisit as the callback. It reads IsVistTaskCommentEntryDisabled (default false) and MaximumTaskNoteCharactersToDisplay (default 100) through a null-conditional chain on appSettings. Because the result is never materialized, each enumeration builds new bindables. I will move the per-task construction into a named private method and add ToList so the list holds one concrete set. That method must keep the same null-conditional chain and the same false and 100 fallbacks. The page comment already promises those fallbacks when configuration is missing.

The timer callback gets the same treatment. It moves into its own method, passed to Device.StartTimer as a method group. The body must not change: when isTimerEnabled is set, it posts UpdateVisitDuration through Device.BeginInvokeOnMainThread, since the callback may run off the UI thread. It then returns isTimerEnabled, so the first tick after OnDisappearing clears the flag stops the timer for good. Reappearing still does not restart it, because StartTimer is only called in this one place. Keeping that contract avoids any change in how often the timer runs.

In the usings, the LogLevel alias looks unused now. An Environment alias to System.Environment is probably needed to resolve an ambiguity with another Environment type from the imported namespaces. I still need to check that each remaining use compiles against the intended type. Tests should pin down three things. First, the items source yields the same instances on repeated enumeration. Second, a null configuration gives comment entry enabled and a 100-character note limit. Third, the tick method returns false and posts nothing once the timer flag is cleared.